The data-access enum used across the business-rule layer has grown a mix of naming styles. Entries carry different prefixes and suffixes, underscores, and a misspelling ("Dictionany"). The dictionary-sort rule class, which handles the charge-mode dictionary, calls several of these entries. Once the enum is tidied into one consistent naming scheme, this class must follow, or the project will not build. Every operation must behave exactly as before: insert, update, delete, filter, the max-number lookups and the order-ID lookups must each still reach the same SQL.

Today the dictionary-sort business rule builds an RDADictionarySort, fills its Item, and asks SQLParamters for a DbParamters object keyed by a DbParamtersEnum member. It then runs that object through DAccess.Excute or DAccess.DataTable. The keys it uses are Ins_ChargeMode_New, Update_ChargeMode_New, Delete_ChargeMode_New, Filter_ChargeMode_List, GetMaxID, GetMaxID_ChargeMode_New, DictionanyMaxNumber and DictionanyMaxNumber_ChargeMode_New. They follow at least three conventions. One of them says "List" where its siblings say "New", and two of them carry a misspelling.

The cause is the shared enum in RuleDataAchieve. It is being moved to a single scheme, and the other rule classes are moving with it. The incident-location, branch, community and pay-get-mode rules switch GetMaxID and LastID to GetMaxNum. They switch the C-suffixed and RDBase_-prefixed CRUD keys to plain Insert, Update, Delete and Filter. They switch Count to GetSNum, and the order-ID lookup that used Rd_View_Filter to GetOrderID. So in this class the generic lookups become GetMaxNum and GetOrderID. The charge-mode variants become ChargeModeNewInsert, ChargeModeNewUpdate, ChargeModeNewDelete and ChargeModeNewFilter, and the two lookups become GetChargeModeNewMaxNum and GetChargeModeNewOrderID. The methods that read OrderID from the old "max number" keys now say plainly what they return.

One option is to keep the old names as extra enum members that share values with the new ones. That would let this file stay as it is. I don't want that. It keeps the misspellings alive and leaves two names per meaning. It could also probably break the switch inside each RDA class, because case labels with equal constant values clash in C#. A plain rename of the call sites is smaller and leaves one name per operation.

The edge cases sit in the RDA layer rather than here. I still need to look at RDADictionarySort.SQLParamters and confirm three things:
- each new member maps to the same SQL text and parameters the old one did;
- ChargeModeNewFilter still selects what Filter_ChargeMode_List selected, despite the changed wording;
- GetMaxNum and GetOrderID in this class still produce the dictionary-specific queries that read DictionaryCode, DictionarySort and SQLEx, and not some generic default.

If the switch there has a default branch, a missed mapping would compile and quietly run the wrong statement. The compiler alone won't catch that.

Beyond this file, every RDA class that switches on the renamed members has to be updated, along with every other business-rule caller. Some of those are not among the files already in hand. A full build is the quickest sweep for leftover old names, because removed enum members fail loudly at each call site. The pay-get-mode file also loses two using directives that are no longer needed. I should check whether this file has the same leftovers.

A test should pin down that each public method still produces identical DbParamters before and after the rename. Each one should yield the same command text and the same parameter names and values, given the same Item fields: DictionaryCode, DictionarySort and SQLEx. It is worth asserting in particular that the two max-number methods and the two order-ID methods stay distinct. The charge-mode variants must not collapse onto the generic GetMaxNum or GetOrderID queries.